Cloning a LoadGameResponse whose game was explicitly set to null throws instead of producing a copy. A copy should keep the null game, the same as other set fields are copied, so that callers can clone any response safely. The related message classes have the same problem with null games.

Right now LoadGameResponse.clone copies each field whose set flag is on. For the game it casts _Game to AbstractRoom, calls clone, and casts the result back to Game. When _GameSet is true but _Game is null, that clone call runs on null and throws. The doc comment even records this as expected. The cause is just the missing null check. The AbstractRoom cast is a separate limit: it still fails for a Game that is not an AbstractRoom, and I am not changing that here.

I will add a null check so a null game is passed straight to setGame, and that keeps _GameSet on in the copy. The clone path stays the same for games that are not null. The other message classes that clone a Game need the same guard, and their comments need updating. A test should set the game to null, clone, and check that the copy reports the game as set with a null value. It should also check that a game that is not null is still deep-copied.